The base price that Gambio gets for a product is wrong. For a 5-unit-price item holding 250 units, with a base of 1000 of the same unit, we send 1.25 when the price per 1000 units should be 20. Shops then show misleading per-unit prices.

GetBasicPrice asks GambioHelper.GetBasicPriceFactor for a factor, and if that factor is non-zero it divides the item price by it. Its own doc example gives a factor of 4 for 250 units sold against a base of 1000. That factor means the base quantity is four times the sold quantity, so the base price has to be four times the item price. Dividing gives 1.25, a quarter of the item price, which is backwards. The doc comment repeats the wrong 1.25 result, so it needs to say 20.

I fix this by multiplying in GetBasicPrice rather than inverting what GetBasicPriceFactor returns. That helper probably has other callers that expect the factor as it is now, so I still need to check them. The zero guard stays as it is, so a factor of 0 still returns 0. A test should check that price 5 with 250 units and a base of 1000 in the same unit gives 20. It should also check that a case where the factor comes out as 0 gives 0.